After a level-up, the bet bar shows the first bet again, but the next tap on bet + or bet − moves from the bet the player had chosen before, not from the one shown. The bet buttons should step from the bet that is displayed after the bar is rebuilt.

InitBottom1 fetches the bet list for the new player level with GetAllBetsByLv. It writes _bets[0] into both TextBet (1) labels but leaves _betIdx as it was. So if the player raised the bet before levelling up, the label reads the first bet while the index still points further along. The next ButtonBet+ or ButtonBet− then jumps from that stale position. The doc comment even describes this split. I'll reset _betIdx to 0 inside InitBottom1 and update the comment to match. I could instead keep the index and show _bets[_betIdx]. But the list is rebuilt per level, so an old index may point at a different amount, or probably past the end. Resetting matches what the bar already shows.

The level-up test should tap ButtonBet+ before the spin, so the index is not 0 when the level changes. After Continue it should check that the label reads "1", and that one tap of + shows "2". Then it steps back down twice and checks "20", which is probably the wrap-around from the first bet.